Distance-attenuated sound effects are capped at full volume, not at the sound's configured maximum. A sound played near the listener can come out louder than its maxVolume setting allows. The configured maximum should be the real ceiling for the played volume.

The effect volume is computed as maxVolume minus the fraction of the distance across the minDistance to maxDiatance band, and then clamped to the range 0 to 1. That upper clamp is wrong. When diatance is less than minDistance, the subtracted term is negative, so playVolume rises above maxVolume. The clamp then lets it through as long as it stays at or below 1. For a sound whose maxVolume is something like 0.5, a close listener hears it louder than intended. When maxVolume is above 1, the clamp instead cuts it down to 1.

The fix is to clamp against maxVolume rather than the literal 1. The lower bound of 0 stays as it is, and sounds that end at 0 are still skipped. Inside the band nothing changes as long as maxVolume is at most 1. The comment needs updating to say the range is now 0 to maxVolume.

A test should cover three cases. A distance below minDistance should give exactly maxVolume. A distance beyond maxDiatance should not play at all. A midpoint, such as min 2, max 12, distance 7 and maxVolume 1, should still give 0.5.